Several drag-and-drop games misbehave after a drop. When an answer label is dropped, its text goes back under its own slot but stays where the pointer let go, so it drifts off the label. In the picture quiz, once an answer is marked "Correct!", that label stays unclickable even after the next question loads, so it can't be dragged again. In the flag matching games, releasing an already placed piece on its spot a second time can count it again or end the game early. Text should return to its slot, labels should be usable on each new question, and a piece should count only once.

In A11G6Dragger.OnEndDrag the text is put back under the dragger with SetParent, but its local position is never reset. SetParent keeps the world position, so the text stays at the drop point. The same gap exists in UntangleDrag and M2A7_Dragger, which reparent with transform.parent. On a correct answer, raycastTarget is left false so the "Correct!" label can't be picked up. Nothing turns it back on when SetupThis loads the next answer, so the second question can't be answered with that label. The fix is to reset localPosition to zero after reparenting, and to set raycastTarget to true in SetupThis as well as in OnEndDrag, so the label stays locked only until it gets a new answer.

The current tests miss this because the answer organizers sit at the origin, where a wrong world position and a zero local position look the same. In the quiz setup I'll move answerOrganizer to (0, -200). I'll also turn off raycastTarget on the organizer's Images so the drag really starts on the text, which is the thing that gets moved and reparented. Then I'll check that the text child of a wrongly dropped label has a localPosition of Vector3.zero. After the question changes, I'll check that DragAndDrop on the label that was correct before now succeeds.

For the flag games I want to fix the rule that a piece counts once. In the loop I'll release each piece on Spot twice and check that CheckWIn.currentPoints goes up by exactly one per piece. In the other flag game I'll release F0's piece again right after it is placed and check that GameControl.instance.finishedGame is still false. The scoring code these tests exercise probably needs its own guard against a second drop on a placed piece. That needs a look in those components.

Edge cases: after the last question the label may take no new answer, so I still need to check that it stays locked at that point. Moving the organizer must not break the drop targets the tests aim at. Since Untangle and M2A7 share the reset problem, their tests get an offset organizer and the same zero-localPosition check.